The loop counters in the menu and level-explanation helpers of the Level01 partial class use inconsistent single letters. The fade loops use `p`, the text-filling loop uses `u`, and the hide loop uses `p` again. Sibling files of the same class already use `index` or `i` for the same kind of loop. This makes the code harder to read and compare across files. The loops should follow the naming the rest of Level01 uses, with no change to what any menu text shows or how it fades.

This file holds four loops over `textUMeniju`. Two of them run from 1 up to but not including 10 in the fade-in and fade-out routines that end by returning `levelFadeInEnd` and `levelFadeOutEnd`. They compute the body colour from `zavrsniKolorText` scaled by `trenutnoAlfa`, with the alpha scaled by `alpha`, and use `p` as the counter. A third loop runs from 0 to 10 with `u`. It copies `stringoviZaObjasnjenjePrviNivo` into the texts and picks `fontSizeNaslov` for index 0 and `fontSizeText` for the rest. A fourth loop runs from 0 to 10 with `p` and clears every text colour to fully transparent black. Nothing about the behaviour is wrong. The problem is only that these names don't match the neighbouring Level01 parts, which already write `for (int index = 1; index < 10; index++)` for the same body-text colour loop.

I'll make the two fade loops that start at 1 use `index`, mirroring the sibling fade code that also skips the title at index 0. The two loops that start at 0 and sweep the whole array will use `i`, the common short form for a plain full pass. I considered putting `index` everywhere for uniformity. But other Level01 files also use `i` for whole-array loops, for example over the hint stars, so the split follows what the class already does.

The rename is mechanical, so the edge cases are about shadowing and leftovers. `index` and `i` must not collide with a field or local already in scope in these methods. If one did, C# would reject the declaration, or the loop could shadow a field that the body meant to read. A compile will catch a collision with a local, but not a field being shadowed. Every use inside each loop body must move to the new name, including the `i == 0` test in the font-size branch. A missed `u` or `p` would fail to compile, so partial renames can't slip through silently. The bounds stay as they are: 1 to 10 in the fade loops and 0 to 10 in the fill and clear loops. The comments that say `textUMeniju` needs at least ten entries and that ten strings are expected stay valid.

The same cleanup is happening in other Level01 files, renaming placeholder names like `prviliko`, `jjj` and `indexXXXXXX` to descriptive ones. So this file only needs its own loops aligned. I won't touch the repeated per-iteration recomputation of the body colour inside the fade loops, because changing that would go beyond a rename.

There's no new behaviour to test. A useful check is still that fading in, fading out, filling and hiding the level-one explanation menu produce the same colours, texts and font sizes on all ten entries as before. That check matters most for entry 0 staying in the title colour and title size.